Two spots in the Tencent Cloud auth service pass an awaited value through a throwaway local before using it. One is the `result` flag that is returned straight away after `DoAuthTencentCloudAsync`. The other is a misspelled `acount` variable that is copied into `m_currentAccount`. These extra locals add noise and a typo without doing anything. The code should read directly, and its behaviour must stay exactly the same.

In the method that finishes Tencent Cloud auth, the code awaits `AuthManager.DoAuthTencentCloudAsync` with the uid, the display name (passed twice), the enterprise id and name, the access and refresh token strings, and the domain. It stores the bool in `result` and then returns it. In the login path inside the telemetry span, it awaits `AuthHandler.GetLoginAccountAsync(state, m_authToken.AccessToken, m_authToken.Domain, TelemetryHelper.GetTraceHeaders(span))` into a local spelled `acount`, then assigns that to `m_currentAccount`. After that comes the null check that ends the span with OK. Neither local is read anywhere else, so both are just indirection, and one of them carries a spelling error.

I'll return the awaited call directly and assign the awaited account straight into `m_currentAccount`. Renaming `acount` would also fix the typo, but it would keep a pointless step. The argument order, the await points and the exception behaviour stay identical. If `GetLoginAccountAsync` throws, `m_currentAccount` is left untouched in both versions, because the assignment only happens after the await completes. The null check still reads the same field right afterward. No other code refers to these locals, so nothing else needs to change. Existing tests for the auth flow and for the login-account span handling should pass unchanged. A test that pins this down would check two things: a null account still skips the OK span path, and the auth result bool is passed through unchanged.